The tutorial tests only check the first-swap step as a configured mechanic. Nothing checks the tutorial that ships with level 1 when a player starts that level from the garden. Level 1 should open with the swap hint "Swap the two fruits to make a row of three!" and accept only the shown swap while the step waits, so no move is spent on any other swap. The shown swap should end the step and save it as done. Replaying the level should not bring the tutorial back. Without coverage, a change to the shipped level data or to the start path could break a new player's first moments without anyone noticing.

Today the FUE test class builds its tutorial from settings and calls FUEController.TryStart(1, Match3Type.Default, string.Empty) directly. It checks that the hint panel hides after the step, that "first_swap" lands in StorageController.Instance.Progress.FUEMechanics, and that TryStart then refuses. That covers the mechanic but not the shipped content or the real start path. The other suites already drive whole levels through GameStartFixture with the match-3 scene loaded, so I'll follow that pattern.

I'll add a second test class in the same file, deriving from GameStartFixture with match3Scene true. It calls StartGame, then SceneLoader.Instance.TryStartMatch3, and pumps EngineHost.Frame until SessionAssistant.HasInstance, with a cap of 60 frames. It then runs one extra frame so the level's start can launch the tutorial. This differs from the FUE test, which calls TryStart directly. Here the test must show that starting the level brings the tutorial in by itself. The file's header comment now covers both classes, so I'll move the old description onto FueTests itself.

The test then checks that FUEController.fueInProgress is set and that its popup text is the shipped hint. To show input is locked, I'll swipe a different pair, (3,2) to (4,2), and assert MovesCount stays at 20. The hint says the swap makes a row of three, so I'll treat that pair as a matching swap, but this depends on level 1's layout and I still need to confirm it. Then comes the shown swap, (2,0) to (3,0), followed by a few frames. After that, fueInProgress should be null and "first_swap" should be saved. Finally I'll start the level again, run frames, and check that no tutorial starts and the moves are back at 20.

fueInProgress is static, so a failing test could leave it set for later tests. I'll override Dispose to clear it before calling the base Dispose. The Abilities namespace import probably matches the other suites' usings, and I'll keep it for consistency.